The archive searcher names its directory enumerations paths2, directorys2 and directorys3. These names say nothing about what each level of the archive tree holds, so anyone reading the nested search loops has to work out which collection is which. The local names should describe the archive levels (year, month/day, component) so the search is easier to follow and maintain. Behaviour must not change.

The searcher walks the archive in levels. For each root path it enumerates the subdirectories, which are the year folders, and lazily concatenates them into directorys. Then, for each dirYear, it enumerates the month/day folders. For each dirMonDay that passes IsDirectoryRelevantToMonthDayFilter, it enumerates the component folders. The loop variables already carry meaning (dirYear, dirMonDay, dirComponent), but the collections they iterate are called paths2, directorys2 and directorys3. That mismatch is the whole problem, so I rename the collections to yearDirectories, monthDayDirectories and componentDirectories to match their loop variables. The same kind of cleanup is going into the bar-chart views (ioBar/nioBar) and the group-termination flags (onFirstNio/onFirstNewResult), so the naming style stays consistent.

This is a pure rename of locals. Each one is used only in its own scope, so I only need to update the Concat call and the two foreach headers. I keep the redundant .Select(dir => dir) and the existing region markers. Changing those would go beyond the renaming, and the comment about Concat's laziness still holds as written. The cancellation checks and the filter calls stay untouched. No new test is needed. The existing search tests, if any, should still return identical results, and a successful build confirms that no old name is left anywhere.